After the UV scrolling is stopped and then started again, it does not come back at its original speed. Stopping apparently leaves the shift speeds at whatever the stop blend reached, and a later start ramps up to that value instead of the configured one. Restarting should always ramp back up to the speeds that were in effect before the stop.

StartUVShiftCR takes its targets from the current u_shift and v_shift and ramps the speeds up from 0 toward them over start_blend_time. StopUVShiftCR begins from the current u_shift and v_shift and blends them down over stop_blend_time, probably toward zero. Both work on the same public fields, so after a stop the "current" values the start reads are the stopped ones, and the original speeds are gone. I still need to look at the rest of the stop coroutine to confirm where it ends up.

Splitting configured and live speeds into separate fields would be cleaner, but it touches everything that reads u_shift. Instead I keep the values in private fields when a stop begins, with a flag. The flag matters: a second stop before any start must not overwrite the saved values with ones already reduced. Start uses the saved values only while the flag is set, then clears it, so a start before any stop keeps its current behaviour. A test should cover start, stop, start returning to the original speeds, two stops in a row, and a start that interrupts a stop partway through.